When a lote sent through the Gardevia plug-in (eSiat) holds more than one RPS, the converted lote comes out wrong for every RPS after the first. Each RPS gets the tomador's inscrição estadual from the first RPS's complemento, not its own. Its service items also keep the position and sequence number they have in the whole lote, not numbers starting from 1 for that RPS. Each RPS should carry its own inscrição estadual and its own items, numbered from 1. A test with a two-RPS lote should check the second RPS.

Today the conversion loops over the RPS in the lote and fills `xml.Items[0].tcRps[i]`. For `tsInsEstTmd` it always reads `origEnvio.ComplementoRps[0]`, whatever RPS `i` is, so the second RPS shows the first one's inscrição estadual. The items loop walks all of `origEnvio.ComplementoServicos` with `j` and keeps only the entries whose `IdentificacaoRps` matches the current RPS by Numero, Serie and Tipo. It then writes each match at `tcItensRps[j]` with `tsSeqItem = j+1`. For the second RPS its one service sits at index 1 with sequence "2", and index 0 is left empty.

For the inscrição I want the complemento that belongs to the current RPS, which I call `correspondenteRps`. It is probably found by matching the identification the same way the services are matched. I don't want to rely on the complementos being in the same order as `ListaRps`, because nothing forces that. For the items I add a separate counter `k`. It goes up only on a match and is used both as the array index and for `tsSeqItem = k+1`. So each RPS gets its items packed from the start and numbered 1, 2, and so on. The array is still sized to the full `ComplementoServicos.Length`, so unused trailing slots stay null. How the serializer writes those slots still needs a look.

Every other field set inside the match branch (`tsDesSvc`, `tsQdeSvc`, `tsVlrUnt` and the rest) has to move from `[j]` to `[k]` as the target index. The data is still read from `ComplementoServicos[j]`. With a single RPS nothing changes, because `j` and `k` are then the same.

The test builds a two-RPS lote from two loads of `enviar.xml`. It sets the second RPS's Numero to "2" in its Rps, its ComplementoRps and its ComplementoServicos, and gives it inscrição "IE-DOIS". The converted lote isn't returned, but the plug-in logs it to Console.Error between "ENVIO convertido" and "ENVIO assinado". So I capture stderr, parse that XML and take the second `tcInfRps`. The test should check that its `tsInsEstTmd` is "IE-DOIS" and that its only `tsSeqItem` is "1".